The Animals script and the tiger script both use a boolean called `dd` to control the loop that waits for the player before jumping. Nobody can tell what `dd` means without tracing the code. Rename it so its purpose is obvious, with no change to behaviour.

In Animals, `dd` starts true. The follow coroutine loops while it is true. Every 0.02 s it checks whether the player is within `jumpDistance`, and when that happens it calls `Jump()` and sets `dd` to false, which ends the loop. The reset routine sets it back to true along with the other state. TigerGameScript has the same pattern with a 0.01 s wait. Its doc comment even has to explain what `dd` does, which is a sign the name is the problem. The flag means "still waiting for the player to come close enough to jump", so I'm naming it `waitingToJump`.

This is a plain rename: the declaration, the loop condition, the assignment after `Jump()`, and the reset. I'll do both scripts together so they stay consistent, and update the tiger's summary comment. I'm not restructuring the loop, for example by breaking on the distance check, because the reset logic depends on this flag. Both fields are private, so nothing outside these classes should reference them, but I'll search the project to confirm. No new tests are needed. A check that the animal still jumps once in range and that a reset re-arms the wait would cover it.